In UIFlow, the setup code that puts the car at the first gas station uses misleading local names. The car is held in a variable called `destination_check`, and the station's position sits in a generic `temp`. Readers can mistake this for a destination test. The names should say what the values are, and behaviour must not change.

This block looks up "Car" and loops over the objects tagged "gas_station". It breaks after the first one. It moves the car to that station's x and z, keeps the car's own y, and sets the yaw to 200 degrees. If no station is tagged, the car stays where it is. The trouble is the names. `destination_check` is just the car, but it reads like a check on a destination, and `temp` hides that it holds the station position. I'll rename them `car_object` and `station_position`.

I could reuse `this.car.transform` instead of calling GameObject.Find a third time. That would change more than the names, so I'll leave it as it is. Both variables are locals, so nothing else in the file needs to change, though I still need to check that these names don't shadow existing fields. A test should check that the car ends up at the first station's x/z with its y unchanged and a yaw of 200, and that it does not move when no station is tagged.